In the monthly reports, the day cells are reused for every employee row. A day with a blank value clears the text but keeps the previous row's background colour. A blank day should instead show its day column's colour, so weekend shading stays correct.

Today the loop looks up each xrTableCellDayValue cell by name. For a non-blank day.Value it writes the text and sets the colours. For a blank value it only empties the text. Because the same XRTableCell is shared across rows, the BackColor set for an earlier employee, such as a worked day's colour, carries over to the next employee's blank day. The fix is to reset BackColor in the blank branch to the colour of the matching day column, taken from xrTableRow6.Cells[i + 2]. The offset of two probably skips the leading number and name columns, though that index mapping still needs a check against the designer layout. Taking the column's colour keeps weekend shading that a fixed default would lose.

The same blank branch exists in the sibling reports, so each needs the same reset, and the comments that say colours are left unchanged must be corrected. Only BackColor is reset. Since the text is empty, a leftover foreground colour does not show. A test should print a report whose last row has a blank day that an earlier row had filled. It should then check that the value cell's BackColor equals that day's header cell, for both the plain and by-department variants.